When the keystroke-capture controls are torn down, the right keystroke textbox's preview key handlers are detached twice, and the left keystroke textbox's handlers are never detached. The left box keeps reacting to key events after cleanup. Both boxes should be released properly.

In the teardown path, RightKeystrokeTextbox has RemoveHandler called for PreviewKeyDownEvent and PreviewKeyUpEvent, and then the same two calls are made again on RightKeystrokeTextbox right afterwards. The second pair looks like a copy-paste slip. It was meant for LeftKeystrokeTextbox with LeftKeystrokeTextbox_PreviewKeyDown and LeftKeystrokeTextbox_PreviewKeyUp. Removing a handler that is already gone does nothing, so the duplicate causes no error. Meanwhile the left box's handlers stay attached. That keeps the left box reacting to key events after the method runs, and probably keeps objects alive longer than intended.

I'll point the second pair at the left textbox and its own handler methods. That keeps the symmetry with the right box and leaves the following KeyHookDisable call alone. I should check where the left handlers are attached, to confirm they go on through AddHandler with these same event and delegate pairs; otherwise RemoveHandler won't match them. A test should confirm that after teardown, key events on the left textbox no longer reach its preview handlers.